The expression parser for forward-curve formulas builds broken trees when a sub-expression can't be parsed. A conditional (ternary) whose middle or right branch fails still produces a ternary node with a missing or invalid branch. An "or" chain whose right operand fails still produces a binary node with a null or invalid side. A prefix minus with nothing after it produces a negation wrapping null. Downstream code then has to cope with half-built nodes. What I want is for these failures to surface cleanly: an invalid result is passed up as-is, and a missing operand leaves the cursor where it was.

Today ParseConditionOperatorExpression reads the conditional unit, calls ParseExpression for the middle branch, expects the separator, then calls ParseExpression for the right branch and builds a ShortNodeTernary. It never checks either branch result. It also doesn't guard against a null leftExpression coming in. ParseOrListExpression's own doc comment says outright that null or invalid right operands aren't checked before the ShortNodeBinary is built. In ParseUnaryExpression, the minus branch already returns a ShortNodeInvalid child unchanged, but a null child falls through and gets wrapped.

The fix follows the conventions the other precedence levels already seem to use. A ShortNodeInvalid propagates upward. A null result means "nothing here", so I rewind myPos to the recorded startPos.

For the ternary, I return null right away on a null left side. For a failed middle or right branch, I reset myPos to startPos and return that branch's result, whether null or invalid. I considered returning leftExpression on a null branch so the caller keeps what it has. But an incomplete "a ? :" isn't a valid expression, so giving up on the whole construct seems more honest.

For the or-list, a null right operand means the "or" wasn't followed by anything usable. I rewind to startPos and return leftExpression, which keeps the chain built so far. An invalid right operand replaces the chain entirely.

For unary minus, a null child rewinds and returns null. I'm deliberately leaving the + and Not branches alone here and narrowing the doc comment to say they still wrap a null child. Whether they should match is a separate decision, and the callers of those paths need a look first.

Both doc comments, on ParseOrListExpression and ParseUnaryExpression, need updating to describe the new behavior accurately.

Tests should check several things:
- an "or" with no right operand returns the left node and leaves the position just before "or";
- an "or" whose right side is invalid yields that ShortNodeInvalid;
- a ternary missing its middle or right branch yields null or the invalid node, with the position reset to before the conditional unit;
- a lone "-" returns null without consuming input;
- "+" and "not" still produce unary nodes with a null ChildNode.